When an unhandled exception is raised off the UI thread, the handler tries to show the error in the message panel straight away. That can fail, and the exception may then never reach the error log. Unhandled exceptions should always be logged, and the message should still appear on screen.

CurrentDomain_UnhandledException first calls setErr to put an "Unhandled Exception occured" entry in the message panel. Only after that does it build an ErrorLog and call Save with e.ExceptionObject cast as Exception. AppDomain.UnhandledException fires on whichever thread threw. When that is a worker thread, setErr touches WPF-bound state from the wrong thread and probably throws. Save is never reached, so the log entry is lost, and that log is the thing we most need to keep.

I'll reorder the handler so Save runs first, then marshal the panel update through Dispatcher.Invoke. I'm using Invoke rather than BeginInvoke because the process is probably about to terminate, and a queued call might never run. The null case is unchanged: when the thrown object isn't an Exception, Save still gets null. The summary comment needs updating to describe the new order. A test should throw from a background thread and check that the log entry is written and the panel shows the message.